The premium store prefab is not set up the way the other popups are. Its category tabs (gems, keys, deals) have no actions, its scroll view does not fit the screen, and a pack's row has no working button for watching a video for free gems. The timer for that also sits outside its free-gems panel. The store should work like the rest of the game's popups: tabs switch categories, the list fits the screen, and the free-gems watch button and its timer behave correctly.

GamePrefabs already prepares other loaded prefabs at this point. It registers the sprite managers and sets up the lottery loot scroll through Row<LotteryPopupLootItemUI>. The store prefab, which loads as "OpenIABEventManager" with a BuyPremiumPopUp on it, gets nothing. Its category buttons bt_cgems, bt_ckeys and bt_cdeals are BuyPremiumPopUpButton components whose action is never set, so a tap probably does nothing useful. I will give each its matching Action: CategoryGems, CategoryKeys or CategoryDeals. The scroll view needs AEFitScreenLayoutAddon so it sizes to the screen. The pack row I get the same way as the lottery one, with Row<BuyPremiumPopupItem>(store.scrollView).

On that row, bt_watch has no BuyPremiumPopUpButton, so I will add one with WatchVideoFreeGems. I will also move lb_watch_timer under the "timer" child of panel_free_gems, passing false so it keeps its local layout. This depends on that child existing under that name, which Child() should resolve; it still needs a look. In the other file the popup table gains the loading screen and the purchase popups, so the store flow has somewhere to go. A test should load the prefab and check three things: each tab's action, that the scroll view has the fit addon, and that the row's watch button and timer are wired and parented as described.